The WLAN channel graphic breaks on machines whose regional settings use a comma as the decimal separator, such as German. The half-circle arcs that show each network's signal strength on the 2.4 GHz and 5 GHz views are drawn wrong or not at all. The arcs should render the same way whatever locale the user runs Windows in.

The arcs for each network are built as path-data strings of the form "M x,280 A rx,ry 90 0 1 stop,280". The radii come from uSignalQuality * 2.5 and (stop - uCurrent_2412)/2.0, or uCurrent_5000 in the 5 GHz branch. Both are doubles converted with a plain ToString(), which uses the current culture. Under a locale like de-DE a value such as 62.5 becomes "62,5". The path grammar treats the comma as a coordinate separator, so "62,5,40,5" is parsed as extra numbers. The arc is malformed or parsing fails. The start, end and stop values are probably integers, so their ToString() output carries no decimal separator and they can stay as they are.

I'll pass CultureInfo.InvariantCulture to the two double conversions in each branch, which needs the System.Globalization using. I'm choosing this over changing the thread culture, which would affect formatting elsewhere in the UI. Building a PathGeometry in code would be a bigger rewrite. A test should set the current culture to one with a comma decimal separator and check that the resulting string contains "62.5"-style radii and parses as a valid geometry.